The UI project no longer compiles against the shared presentation controls. The message-box button enum in Minolin.Presentation.Controls names its OK value `OK`, but this window still passes `MessageBoxFaButtons.Ok` in its error and validation message boxes. Other windows are in the same state. The code should build again and show the same Persian error and warning dialogs as before, now against the controls library the project actually references.

This window calls ExMessageBoxWpf.ShowMessageBox in several places. It does so in the two completed-callback handlers, both in the branch that reports a non-OK service result and in the branch that reports a failure, with App.GetMessage(null) for the message. It also does so in the save validation that warns about a missing name or about HasGranted being false. Every one of these calls passes MessageBoxFaButtons.Ok. The controls library the project references spells the member `OK`, which other callers already use and which the new card-search window uses. So `Ok` is probably a leftover from an older API and no longer resolves.

The fix I want is to rename the member at each call site. Keeping a second, aliased enum value in the library would just preserve two spellings of the same thing. Titles, messages and icons stay as they are, so Error and Warning are unchanged, and so is which branch shows which dialog. The same rename is needed in other windows. Some of them also need a matching fix where the icon member changed, from `Info` to `Information`, or where the fully qualified Solmevel namespace should become Minolin. I should search the whole solution for `MessageBoxFaButtons.Ok` so none are left behind. A clean build is the real check here, and beyond that a quick manual look confirms the dialogs still show an OK button.